The local variable that holds the resolved UnityToggle control factory in the tab page setup code is named `Factory` in PascalCase. That breaks the camelCase convention used for the locals next to it, such as `option`. It should be renamed to a camelCase name so the method reads consistently, with no change in behaviour.

In this method a new tab page's Toggle gets mounted as a UnityToggle control. The code resolves an IControlFactory keyed "UnityToggle" from Autofac.DependencyInjection.Container and stores it in a local called `Factory`. It then calls `Factory.Mount(tabPage.Option.gameObject)` and casts the result to UnityToggle.UnityToggle. The neighbouring locals, `option` included, are camelCase, so the capitalised name stands out. It also reads like a type or property name, which hides that it is just a local.

I am renaming it to `factory` and updating its one use in the Mount call. That keeps the rename local and smallest. The variable stays scoped to this method and is used right away, so nothing outside needs to change. I should still check that no other `factory` identifier in the same scope would clash or be shadowed. Resolution, the Mount call and the cast all stay the same, so existing tests of tab page creation should pass as they are. No new test is needed.